The On.* hook classes, such as SceneUtility in On.UnityEngine.SceneManagement, declare their orig_ and hook_ delegate types in the same class body as the event accessors, scattered between the events. This makes the signatures hard to review and keep in step with the engine methods they mirror. I want each hook class split so the delegate signatures can be kept apart from the event wiring. Every public name, including hook_GetScenePathByBuildIndex and orig_GetBuildIndexByScenePath, must stay where it is now, so existing hook code still compiles unchanged.

Today SceneUtility is a plain static class. It declares hook_GetScenePathByBuildIndex and hook_GetBuildIndexByScenePath, each just before its event, and then both orig_ delegates at the end. The events' add and remove accessors go through HookEndpointManager. They find the target method with GetMethod on the engine's SceneUtility, using static, public and non-public binding flags and an exact parameter-type array. I don't need to touch any of that. The only issue is where the delegate types are declared.

I'll mark the class static partial and move the four delegate declarations out into another part of the same class. Their names, signatures and EditorBrowsable(Never) attributes stay the same. I also keep the note that orig and hook must track the original method's parameters and return type. Renaming the delegates or moving them to a separate top-level type would also separate them, but it would break every subscriber that names hook_ or orig_ through SceneUtility. It would also break the event declarations themselves. A partial class keeps the nested type identity exactly as it is. Every part has to be declared static partial, with matching accessibility, in the same On.UnityEngine.SceneManagement namespace. If the namespace drifts, the event types will not resolve.

The same split applies to MustExtensions, WebSocketNetworkInterface and SceneManagerAPI, and probably to the other hook classes. Where a part sits inside a namespace that shadows UnityEngine, it needs global:: qualification. I still need to check whether the IL.UnityEngine.SceneManagement section later in this file refers to these delegates. A test should build the project and check by reflection that SceneUtility still exposes both hook_ and orig_ nested types with unchanged Invoke signatures. It should also confirm that subscribing a handler to GetScenePathByBuildIndex still applies the detour.